The discount choice in the product search does nothing: whatever percentage is picked, every result comes back. Users need the search to keep only products that sell at least that far below their list price. A product with no shown list price or no price cannot be judged, so it should be left out whenever a discount is chosen. Choosing "All" should keep today's behaviour. This matters because users pick the discount to find real deals, and a filter that is ignored wastes their time.

ProductSearchAdvanced already takes a Discount in its constructor, but SearchProductAjax never looks at it. For each item it reads the stars from ".a-icon-alt" and the current price from ".a-price .a-offscreen", then skips the item on rating and price range only. The form side also passes a hard-coded Discount.All, so it needs to parse the user's discount value, or the filter can never take effect. I will read the struck-through list price from ".a-price.a-text-price .a-offscreen" with the same ParseAmount helper. Then I add one more skip condition next to the price checks, so all filtering stays in one place. I am keeping the check inside the search rather than filtering in the UI afterwards, because rank counting and the result limit already happen there.

For the threshold I will use a static table of the least percentage off for each choice, indexed by (int)discount. This probably assumes the enum runs All, D10, D25, D50 and so on in that order, so I need to check the enum's declaration before relying on it. Several edge cases need care. When the discount is not All, I skip an item if it has no price, has no list price, or has a list price of zero or less, which also avoids dividing by zero. Otherwise the item stays only when (listPrice − price)·100/listPrice is at least the threshold, so an item exactly at the boundary passes. A test with D25 should pin this down: items 28% and 50% off are kept, while one 10% off and one without a list price are dropped, and the result order is preserved.